On the new-account screen, email addresses that contain capital letters, such as "John.Doe@Example.com", are rejected as badly formatted. People often type their address this way or have it auto-capitalized. It is a valid address, so it should pass the format check.

The `mailFormat` regex in the new-account screen builds every character class from `a-z`, `0-9` and a set of punctuation only. Regex matching in .NET is case-sensitive by default, so a single uppercase letter anywhere in the local part or the domain makes the whole match fail. That is why `CheckMailFormat` probably reports a legitimate address as malformed. The doc comment above the field even states this as intended behaviour.

I could add `A-Z` to each of the character classes. That touches the pattern in many places and makes it harder to read. Lowercasing the input inside `CheckMailFormat` would also work, but it spreads the fix away from the pattern. Passing `RegexOptions.IgnoreCase` to the constructor leaves the pattern unchanged and covers every class at once. I'll also rewrite the comment so it no longer says capitals fail.

A test should check that mixed-case addresses match, both in the local part and in the domain. It should also confirm that malformed input, such as an address without "@", is still rejected.